In `setButtonTargetPositions` of `LevelTransition`, the local flag `currentlyNormalMode` gets set to false when the level index is a multiple of 20. Those levels close a world, and there the next button is parked and left out of navigation. The name suggests a game-mode check, which it is not, and hardcore mode already has its own flag. Anyone reading or extending the button layout logic is likely to confuse the two conditions. The flag should have a name that says what it tests, and the button positions, neighbor links and focus target must stay exactly as they are.

Right now `setButtonTargetPositions` computes two booleans. `notHardcore` is false when `GameMode.Instance.currentMode` is `GameMode.Mode.hardcore`. `currentlyNormalMode` is false when `Application.loadedLevel-1` is divisible by 20, and the comment says that covers levels 20, 40 and 60, which close a world. The four branches then set `retryTargetPos`, `quitTargetPos` and `nextTargetPos`, link the buttons' neighbors and pick `focusTarget` from the combination of the two flags. The bug is one of meaning only. `currentlyNormalMode` reads like the opposite of hardcore, so a condition such as `currentlyNormalMode && !notHardcore` looks contradictory at first glance, even though it really means "not the end of a world, and in hardcore mode".

I'm renaming the flag to `notLastLevelOfWorld`. It keeps the same polarity and the same "not" prefix as `notHardcore`, so every branch condition keeps its exact structure and only the identifier changes. I could have inverted it to something like `isLastLevelOfWorld`, which might read better. That would mean negating all four conditions and the initial assignment, though, and that risks a slip in a purely cosmetic change. Keeping the polarity means the truth table for the four branches stays identical by construction.

The variable is local to this method, so nothing else in the project refers to it and nothing else needs to change. The level check itself still uses `level % 20 == 0`, which also holds for level 0. If `loadedLevel` can ever be 1 there, that case would count as a world end. Whether that is intended still needs a look, but this rename leaves it alone. There isn't much to test beyond the layout staying the same. A check covering all four mode and level combinations should pin down the button positions and `focusTarget`: next in the normal case, quit at a world end.